When the server answers the location object types request with something that is not readable XML, the location never finishes loading. The parse error is logged, but the loader does not reach its loaded state and the completion callback given to Initialize is never called. Whatever waits on the location stalls. What I want is for an unreadable object types answer to be treated as an answer that carries no types. The load should still complete: the loader reports Loaded, the callback fires, and the object types value stays empty. A test should lock this in.

In the VelroLix parsing code, the catch around the XML parse only logs "Can't parse!" with the raw string. The variable `a` stays null, and the code goes straight on to `foreach (var location in a.Location)`. So a bad answer probably throws again on that null, outside the catch, and the rest of the callback is skipped. That is likely where the loader's state is set and the finish callback is called. The comment there already says `a` leaves the catch as null, which explains why it hangs.

I could wrap the rest of the handler in another guard, or add an early return for a null `a`. An early return would still skip the completion path. Instead, in the catch I'll assign an empty Root whose Location list is empty. Then the loop simply does nothing, and the code after it runs the same way as for a real answer with no locations. That keeps one path to completion and needs no special case further down. I'll update the comment to match. The error is still logged, so the failure stays visible.

For the test I need an ObjectTypesLoader on a LocationController that is wired to a LocalServer returning "not xml". That means setting the types URL, the HTTP server container, the editor flag, the active location id, the cookie, the refresh queries and the bonuses value. It also needs an AdminHttpHost asset registered through ScriptableObjectsStaticInterface, and I'll put all that setup in a helper. The test calls Initialize with a flag, sets the controller's Id to 7 so a request goes out, runs until the flag flips, and then asserts that State is Loaded and `_objectTypes.Value` is null. That pins down both that the load finishes and that no object types are made up.